The match-3 board tests cover the special chips when they are swapped: rockets, a rocket pair making a cross, a bomb, and a rainbow swapped with a plain colour. Two behaviours have no coverage at all. One is two rainbows swapped with each other, which should clear the whole board. The other is the kite, which should clear the four cells around it and then fly off to hit one more cell further away. Without tests for these, a regression in either effect would pass unnoticed. The legend explaining the board notation should also say which character marks a kite.

The test helper `Board` builds a level from six row strings, listed from the top row down. A '0' keeps the no-match colour pattern. Any other character stands for the chip id that is that far above '0'. The comment maps 5 to purple, ';' and '<' to rockets, '=' to bomb, '>' to rainbow and 'D' to box. The kite is not in that legend, so I am adding '?' for it, which is the next id after '>'. I still need to check that the board code really gives that id to the kite. The swap test runs each scenario by clearing `destroyed`, calling `Swap` with two positions, and asserting a superset of cells.

For the rainbow pair I place "00>>00" on row index 3. That puts the rainbows at (2,2) and (3,2), the same layout as the rocket-pair case. I then assert that every one of the 36 cells is destroyed except those two. I exclude the swapped cells because how the specials themselves get reported is probably handled separately. The bomb case already leaves out its own origin in the same way.

For the kite I reuse the bomb layout, '?' at (3,2) swapped up to (3,3). I assert its four orthogonal neighbours: (2,3), (4,3), (3,4) and (3,2). The extra target is probably picked at runtime, so I cannot name a fixed cell. Instead I assert that at least one destroyed cell has a Manhattan distance from (3,3) greater than 1. That pins down the "flies off" part without tying the test to how the target is chosen. I have to be careful that a match cascade on this board cannot produce a distant hit on its own. The pattern has no lines of three, which should prevent that.